Callers holding an IBoundedGeometric have no single way to ask for its underlying geometry as a specific type. Geometrics and segments expose it differently, so each caller must branch by hand. We want one typed query that works for both and returns null when nothing matches.

The static helpers in this namespace, such as the one around ProjectPoint and ContainsPoint, take an IBoundedGeometric, but getting at its geometry means knowing which concrete kind it is. An IGeometric already has its own GetGeometry of a type, while a segment only reaches a curve through TryGetTrimmedCurve and then the trimmed curve's Curve. I want an extension method on IBoundedGeometric, generic with a class and IGeometry constraint, that tries the IGeometric path first and delegates to its GetGeometry. Otherwise it falls back to the segment's trimmed curve and casts with "as", so a mismatch quietly gives null. I prefer this to casting at each call site because the branching then lives in one place.

There are edge cases. TryGetTrimmedCurve can return true but still yield a null trimmed curve, so I check for that. An object that is neither a geometric nor a segment yields null. Tests should cover a geometric delegating correctly, a segment returning its curve under a matching and a non-matching type, and a segment with no trimmed curve. I should also probably check that no existing GetGeometry extension on a related interface makes calls ambiguous.